When OnError_Path_Full is enabled for an extracted field, the fallback value written on error is only the file name, not the full path. It should be the full path, as the option's name promises, so users can tell exactly which file the value came from.

Right now the setter gets its sources as a list that starts with the chosen source from GetValueSource. When This.OnError_Path_Full is set, StringValueSources.Path_Name is appended as a second source. The comment above it says the same thing. That contradicts the flag's name. Path_Name is probably just the file name, and the option clearly asks for the full path. So the bug is simply the wrong enum member. I'll append StringValueSources.Path_Full instead and fix the comment to match. That keeps the ordering rule the same: the chosen source stays first, and the path is second. I don't want to restructure how ExtractorActions.SetField receives its sources.

Other places that read OnError_Path_Full, its documentation, and any option that really does mean "name only" probably need a look so they stay consistent. A test should enable the flag, make the primary source fail or come back empty, and check that the field ends up with the full path rather than just the file name. It should also check that with the flag off, only the single chosen source is used.